Several names in PCController no longer match what they hold, and that misleads anyone reading or changing it. The callbacks that handle the "is logging enabled" reply are named as if they handled sending a log. A variable holding a file extension is called a last name. A confirm flag is called isTrue. A mipmapped texture is called temp. Thumbnail keys, live room IDs and URL index checks have similarly vague names, and one callback field has a doubled "p" typo. I want these names to say what they are, with no change in behaviour.

Today the code works, but several names point the wrong way. In the flow that fetches the account's log setting, the caller shows a loading panel, stores the caller's callback in mycallAPIGetIsLogEnabledCallback, and calls UnityToService.unityToService.GetIsLogEnabled. It passes callAPISendLogSuccessCallback and callAPISendLogFailCallback as the reply handlers. Those names suggest a log upload. Someone looking for the send-log handlers would land here, and someone reading GetIsLogEnabled would not expect these handlers. That mismatch is the main reason for this cleanup. The handlers should be named after the call they serve: callAPIGetIsLogEnabledSuccessCallback and callAPIGetIsLogEnabledFailCallback.

The other names are smaller versions of the same problem. In the download launcher, lastName holds the result of Path.GetExtension(localURL), and it is only used to check whether the extension contains "rar". Calling it extension makes that check read correctly. alertMessageCallback takes a bool named isTrue, which says nothing about what it means. The branch it guards exits toward the login screen, so the bool is really the user's confirmation, and isConfirm says so. In the image loader, tempTexture2D is not temporary. It is the mipmapped texture returned by ZFTools.SetTextureUseMipMap. It becomes the sprite source and the raw image texture, and it drives the landscape and portrait size maths. mipTexture describes it better.

The same class spans other partial files, and I am fixing the same kind of naming there. In the save callback, the local gUID is really the gUID plus "_s", so I am renaming it thumbnailKey. That also lines up with the existing comment about the "_s" suffix that both sides share. roomGUID is a list of GUIDs for rooms whose DeleteStatus is not 1, so liveRoomGUIDs fits. downLoadUrlIsNet is an int index of "http", not a bool, so smallUrlHttpIndex fits. The field myppersonGetAllBindDeviceListCallback has a stray "p" that breaks the mypersonXxxCallback pattern of its neighbours, so I am correcting it to mypersonGetAllBindDeviceListCallback.

I am choosing renames only, not touching any logic. The obvious alternative is to restructure while I am here, for example the landscape branch that sets sizeDelta before the shared assignment after the branch. Mixing that in would make it harder to confirm that nothing changed, so I am leaving it for a separate change. Comments and the Chinese localization keys stay as they are. Every condition stays the same: the "rar" check, the `== true` check on the confirm flag, the `!= 0` check on the http index, and the width > height comparison.

Because PCController is partial, a private method or field renamed in one file can still be referenced from another. Before I finish, I need to search the whole project for the old callback names and the misspelled field, and update every use, including where the bind-device callback is stored and invoked. I should also check whether any of these callbacks are wired by name, through SendMessage, reflection or inspector events. I think that is unlikely, since they are passed as delegates here, but it still needs a look. The misspelled field is a delegate-typed, non-public field, so Unity probably does not serialize it, and renaming it should not lose any scene data.

A test should pin down that behaviour is unchanged. The project must compile. GetIsLogEnabled must still route success and failure to handlers that close the loading panel and invoke the stored callback. A "rar" URL must still get the executable name appended after a space. Confirming the alert must still set saveStatus to 0. A 400x200 texture with a requested width of 100 must still come out 100 by 50. Thumbnail URLs must still map through the "_s" key, and the bind-device callback must still fire.